The battle math in the heal calculation, and in similar spots across buffs, vampire damage, the HP bar and the stat tooltip, is cluttered with explicit decimal casts the compiler already does implicitly. This makes the formulas hard to read. They should read cleanly while every result stays exactly the same.

In FightFunctionHeal the base heal is value 0 over 10000 times getBattleAttack(), truncated to an int and then wrapped in a decimal cast before assignment. The critical multiplier from getCriticalDamage() is also cast to decimal. Those outer casts add nothing: an int assigned to a decimal converts implicitly. Mixing the attack value into an expression that already holds a decimal (the 10000.0m divisor) promotes it as well. The truncating (int) cast is the one that matters, because the comment says the heal is cut to an int before critical and modifiers. I keep it exactly where it is and drop only the decimal wrappers.

This only compiles if the getters return an integral or decimal type. A float or double would need the cast, so the build is the check. The same cleanup belongs in the buff protection and heal-over-time lines, the vampire damage, the HP slider ratio and the tooltip stats. A test should confirm the heal still truncates before the critical multiplier, and that the protection example in FightFunctionBuff still holds: value1 5000 with attack 300 gives 150.